The rendering surfaces store their pixel dimensions in fields with inconsistent and misleading names. The BGR and grayscale byte surfaces call them `stride` and `rows`, and the RGB and RGBA byte surfaces call them `containerMap` and `keywordsToken`. `stride` is the worst of these because it suggests bytes per row, yet it holds the width in pixels. This makes the index arithmetic hard to read and easy to get wrong when a surface is added or changed. I want every byte surface to use the same clear names for pixel width and height. Rendering output, bounds and serialized bytes must not change.

Today the BGR surface's `EnableOutline` stores the requested width and height in `stride` and `rows`. It allocates `width * height * 3` bytes and builds `Bounds` from `x + stride` and `y + rows`. Every accessor then multiplies by `stride` to find a row. `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` use `3 * (y * stride + x)`, `ResolveProcess` uses the offset relative to `Bounds`, and `ChangeVector` writes `stride*rows * 3` bytes. The grayscale surface follows the same pattern with one byte per pixel. The RGB and RGBA surfaces use the same arithmetic under the unrelated names `containerMap` and `keywordsToken`.

The problem is the naming, not the arithmetic. `stride` usually means the byte distance between rows, but here it is a pixel count and the caller multiplies by 3 afterwards, or not at all in the grayscale surface. A reader who trusts the name could drop the multiplier or apply it twice. `containerMap` and `keywordsToken` say nothing about what they hold. Four surfaces doing the same job with two unrelated naming schemes also hides how much they share. So I am renaming the fields to `pixelWidth` and `pixelHeight` everywhere, and every expression keeps its current shape.

I considered two alternatives. The obvious short names, `width` and `height`, collide with parameters: `EnableOutline`, `GetSpan`, `SetSpan` and the `ResolveProcess` body all have a local or parameter called `width`. In `ResolveProcess` the source row uses the field while the target row uses the local `width`, so shadowing there would silently corrupt the copy. The other option was to keep `stride` and make it a real byte stride. That would change the index math in every accessor and in `ChangeVector`, for no gain in behaviour. The `pixel` prefix makes the unit explicit and leaves the byte multiplier visible at each use.

The rename has to reach wherever these fields are declared, probably a shared base or each surface class, and I still need to check that. It also has to cover every other reference to `stride`, `rows`, `containerMap` or `keywordsToken`, including surface types beyond these four. No serialized format or public signature depends on the names. The accessors are public but the fields are not reached through them, so callers should be unaffected. I should confirm nothing else reaches the fields by name.

Tests should pin down that behaviour is identical, using a non-square surface so that swapping width and height would show. For the BGR surface at 10x2, the buffer is 60 bytes. `ChangeVector` should write exactly that many bytes. `Bounds` should span x to x+10 and y to y+2. Setting a pixel in the last row and reading it back should round-trip with the red and blue bytes swapped in storage. A `ResolveProcess` on a surface whose `Bounds` starts at a non-zero origin should copy the right rows. The same checks with 1, 3 and 4 bytes per pixel cover the other surfaces.